The view-model-to-fragment lookup in the navigation map is hard to follow. A class that is not registered itself has to resolve through an interface key, such as ICreateCrossBrokerAccountViewModel. The current code does this with an assignment buried inside a null test, and the comment above it reads as if no inheritance walk happens at all. The lookup should keep the same results but read plainly, with a comment that matches what it does.

Today the lookup first tries `_map.TryGetValue(viewModelType, out fragmentType)`. If that misses, it assigns `fragmentType` inside the condition from a `Select` over `viewModelType.GetInterfaces()`, mapping each interface to its fragment or null, and then tests the result against null. It works, but it mixes assignment with comparison, and it uses a separate `out var t` only to copy the value back. The comment opens with "no walk up the inheritance chain" and only later mentions the interface fallback, so a reader could take it as exact-match only. That matters because the back stack holds the concrete class of the view model, while several keys are interfaces. CreateCrossBrokerAccountViewModel, for example, is probably resolved through ICreateCrossBrokerAccountViewModel.

I'll replace the fallback with `Any(i => _map.TryGetValue(i, out fragmentType))`. `Any` stops at the first hit, and `fragmentType` then holds that hit, the same first-match result the `FirstOrDefault` chain gave. On a total miss it stays null and the existing throw still runs. The order of `GetInterfaces` is not specified, so a class with two mapped interfaces has no defined winner. That is unchanged, and worth keeping in mind. The comment should say plainly that the lookup tries the exact type, then its interfaces, and that a subclass of a registered class still needs its own entry. It should also keep the note about null `viewModelType`. A test should pin down three cases: a class found only through its interface key, an exact class key, and an unmapped type that still throws.